The player-name panel has misleading and misspelled handler names. The close-button handler is spelled "Clsoed". The handler attached to the input's change event is named as if it only runs on submit, but it strips spaces on every edit. A local flag is named vaguely. Please rename these so the code reads correctly for whoever maintains it. Behaviour must stay exactly the same.

Today the panel registers OnClsoedBtnClick on the background close listener and MySubmitFunction on _uiInput.onChange. The existing comment already says this handler fires on every edit, not on confirm. So the name MySubmitFunction contradicts what the code does. Inside it, the flag iscontent holds whether the text contains a space, which the name does not say. I'm renaming the handlers to OnClosedBtnClick and OnInputChange and the flag to hasSpace. That fixes the typo and makes each name describe its trigger or meaning. I'm keeping the logic untouched, including the re-entrant write through UITools.SetInputText. The comment explains that this triggers onChange once more and stops because no space remains.

Both methods are private and are only referenced through the registrations in this class's setup code, which I update in the same edit. It's still worth a quick search of the project for any string-based or reflective reference to the old names, such as editor-wired callbacks, before calling it done. There is no behaviour to test beyond a sanity check. Typing a space into the name field should still remove it immediately, and tapping the background should still close the panel with its animation.